The enemy action code in the battle system is hard to read and easy to get wrong. In the enemy special-action method, a local variable named `gameObject` holds the previous target. It hides the component's own `gameObject`, so `gameObject` and `this.gameObject` mean different objects a few lines apart. `PlayEnemySubFX` does the same with the spawned effect. The code is also full of redundant casts on null checks, lambdas and null arguments. Please make these names say what they hold and remove the noise. Battle behaviour must stay exactly the same.

Right now the special-action method declares `GameObject gameObject = (GameObject) null` and fills it from `BCHARs` or `BCHARENEMYs` at index `_prevSEQ`, depending on `_ePREVCHARATYPE`. It stays null when the list count is not greater than `_prevSEQ`. The same method also uses `this.gameObject` for the enemy itself: it looks up `BattleEnemyManager`, turns off the `Animator`, and passes it to `ZoomCameraSelf`. Both names appear in the same body and in the DOTween callbacks. Only the `this.` prefix shows which object is meant. `PlayEnemySubFX` has the same pattern. Its local `gameObject` is the instantiated `fx`, and a few lines later it calls `SetParent(this.gameObject.transform)`.

The cause is just naming. The shadowing works today because every use of the enemy itself is written with `this.`. But it is fragile. If someone later writes a bare `gameObject` meaning the enemy, it still compiles and silently uses the previous target. I'll rename the locals to `prevTarget` and `fxObject`, which say what they hold. I could instead rename the uses of the enemy to some other name, but the component property can't be renamed. So the local is the thing that has to change.

While I'm in here I'll remove the casts that add nothing. `(UnityEngine.Object) x != (UnityEngine.Object) null` becomes a plain comparison. These operands are typed `GameObject` or `RuntimeAnimatorController`, so the comparison still goes through UnityEngine's overloaded equality. That keeps the destroyed-object semantics the same. This matters here, because a target could be destroyed between building the sequence and playing it. The `(TweenCallback)` wrappers around lambdas in `AppendCallback` and `OnComplete<Tweener>` can go, because the lambdas convert implicitly to the delegate parameter. The typed nulls in the non-moving `PlayEnemySubFX` calls can become plain `null`. I should still check that `PlayEnemySubFX` has no other overload that would make two bare nulls ambiguous or bind to a different method. If it compiles cleanly, ambiguity is settled, but binding to a different method is not.

The edge cases are about capture and completeness. `prevTarget` is captured by the callbacks in the same way the old local was. The `ZoomCameraSelf` call at playback time and both `PlayEnemySubFX(..., eac.FXTargetPOS, prevTarget, ...)` calls still see the value assigned before the sequence was built. The `TARGET` offset case still skips when the target is null. The default dash branch and the jump branch keep their null guards. The `ZoomCameraSelf(prevTarget, ..., ENEMY.ESIZE.M)` call also keeps its lack of a null check, which is what it does today. Every unqualified reference to the old local has to be renamed. A missed one would not break the build, because it would quietly bind to `this.gameObject`. So after renaming I'll search both methods for bare `gameObject` and make sure every remaining use is `this.gameObject` and means the enemy.

Nothing outside these two methods should need to change. The locals are private to their methods, and no signatures change. The cancel and back-move callbacks near the end of the file only lose the delegate cast. Their `Back()` and `TurnEndProgress` calls stay the same.

For verification, the main check is that the project compiles and that the bare-`gameObject` search comes back clean. For behaviour, a test or play-through should cover each enemy action type. It should include a CUSTOM sequence with `TARGET` offsets, `FX_MOVE` both on and off, `ZOOM_CHANGE`, and a case where `_prevSEQ` is at or past the end of the list. In each case the enemy should jump or dash to the same positions, effects should spawn under the same parent, and the turn should end as it does now.